When I open File > Label Stock Properties on an existing label document, the dialog does not show how many labels the stock has across and down. It shows the label size and spacing, but not the actual rows and columns per page. Clicking OK without touching anything should keep the stock exactly as it was. Instead the rows and columns can come back changed, so simply opening and confirming the dialog can silently change a sheet layout such as 3 across and 10 down. The dialog should show the document's real rows and columns and keep them when confirmed unchanged.

The stock definition form fills its fields from the stored stock value, mStockValue, when it opens. Spacing goes into nbHorizontalSpacing and nbVerticalSpacing through RulerConverter.PointsToUnits. A stored label width of zero turns on ckLabelSizeAutomatic. In that loading code I find nothing that sets nudRowsPerPage or nudColsPerPage. Those controls probably keep whatever values they start with. On OK, the form builds the stock from its controls, so the unloaded row and column counts are written back over the document's real ones. The New wizard path hides this, because the user types rows and columns there directly.

The fix belongs with the other loads. I will set nudRowsPerPage.Text and nudColsPerPage.Text from mStockValue.RowsPerPage and ColsPerPage, next to the spacing fields. It must happen before the automatic-size check, so the controls already hold the stock's counts when that branch runs. I could instead have the OK handler keep the old rows and columns when the user leaves them alone. That would be wrong. The dialog would still show misleading numbers, and deliberate edits would be hard to tell from untouched fields. Loading the controls fixes both what the user sees and what gets saved. I will assign Text, as the existing loads do, using CStr.

The existing test for the New wizard only checks a one-label page of 3 x 2 in., so it can't catch this. I will change it to a custom stock in inches with manual size: 2.5 x 1 in. labels, 3 across and 10 down. In points that is 180 x 72, checked together with 3x10. The test then clicks miFileLabelStockProperties, answers the stock definition form by pressing butNext without edits, and checks that the stock still reads 180x72 3x10.

A 3 x 10 layout is a good choice because neither count can come from a one-label page. A dropped count shows up right away. Checking width, height, rows and columns in one string keeps any failure easy to read. The test should also confirm the canvas stays empty after creation. I still need to check whether other callers of this form depend on the rows and columns not being loaded, though that seems unlikely.